In the backup audio reader, the method that reads and resamples PCM into an AudioFrame keeps its raw bytes in a variable called btTemp. That variable is not really temporary. It holds the source PCM that is read, and later it holds the resampled PCM that becomes the frame payload. Give it a name that says it holds PCM, so the method is easier to follow. Behavior must not change.

The method reads a block of bytes from m_binReader, sized as sampleRate * channels * bitDepth / 8 / (1000 / nTargetDurationMilSec). It copies those bytes into a short array with Buffer.BlockCopy and resamples them into sDstSamples. It then reuses the same byte array variable: it allocates a new array of i * 2 bytes, copies the resampled shorts into it, and assigns it to data.m_btFrame. Because of the name btTemp, a reader could take it for a scratch buffer. In fact it carries the PCM both before and after resampling and ends up as the frame's payload. The comment about the 50 ms example already speaks in terms of PCM bytes.

I'm renaming it to btPcm and keeping the single reused variable. I considered splitting it into separate source and destination byte arrays, which the two-phase use seems to invite, but that changes more than a rename needs to. The variable is local to this method, so every use sits in the same block and nothing outside it needs to change. The sizes, the copy lengths, and the assignment to m_btFrame stay the same. Any existing test that checks the frame length (i * 2) and the sample contents for a known input should pass as before.